When a numeric format such as "#,##0.00;(#,##0.00);-" is parsed into FormatSettings, the "-" that only gives the zero text appears to change the negative style away from parentheses. Negatives should stay in parentheses and zero should show "-".

The existing tests already check that a format with a parenthesised negative section gives FormatNegativeStyle.Parenthesis and round-trips through GetFormatNumeric. What they never cover is a third section holding only a dash. My guess is that the parser looks for a minus sign across the whole string rather than in the negative section alone. If so, the zero text "-" would be read as a minus-style negative and override the parentheses, which is a common accounting layout. The parser still needs a look to confirm where the detection happens.

The fix belongs in the parser: the negative style should come only from the second section, and the third section should feed only Numeric.StringZero. I am not adding any special case for a dash. The test builds a FormatSettings from that exact string and checks both StyleNegative and StringZero together, so a fix that breaks either one fails.